Several cloud DAOs that live under a project, including the label value, capture configuration and segment DAOs, each carry their own copy of the same logic. Each has its own connection/project setup, Uuid and timestamp fields, and add/update/remove calls that post to a collection, put or delete at the item's Uuid below it, and copy back what the server assigns. The copies can drift apart. The goal is one shared behaviour for all of them, with each item supplying only its own collection path, and the wire behaviour unchanged.

Today LabelValueDao, CaptureConfigurationDao and CaptureLabelValueDao each hold a private connection and project and an Initialize that sets them. Each also declares Uuid, CreatedAt and LastModified with the same JSON names. Each Add posts to a collection path and, on success, deserializes the response into its own concrete type to take back Uuid, CreatedAt and LastModified. Update puts to the collection path followed by the Uuid and a slash, and refreshes only LastModified. Remove deletes at that same path. The only real difference between them is the collection path.

I'll pull this into an abstract base, ProjectItemDao. It holds the protected connection and project, the three shared properties, and an abstract EndPoint for the collection. Each subclass keeps only its payload fields and an EndPoint override. The reload has to deserialize into the runtime type through GetType(), not into the base. Otherwise derived-only JSON would be ignored, and an abstract type can't be instantiated anyway. The segment DAO builds its path from Capture, so its EndPoint must read that property. Its note that Capture must be set before calling still applies. Other callers of Initialize and these methods probably need no change, but I should check that nothing relied on the old private fields.

The test should go through a real loopback server. It adds a label value under a metadata label and asserts a POST to /project/{project}/metadata/{label}/labelvalue/. It should also check that the Uuid and CreatedAt come back from the response and that Value stays "Walk". Then it clears LastModified, updates, and asserts a PUT to that path plus the Uuid and a slash, with LastModified restored from the reply.